Several card effects use misleading or misspelled local names. In Breakthrough, the randomly picked player is called `targetBoss` even though it is drawn from `context.Players`, so the code and its log line read as if the boss takes damage. Names should say what they hold, so the effects are easier to read and review.

Right now Breakthrough's `Apply` picks a random entry from `context.Players` with `context.RNG.Next(0, context.Players.Count)`. It stores it in `targetBoss`, prints a message naming it, and calls `Damage(DamageAmount)` on it. The value is a player, not the boss, and the boss is reached elsewhere through `context.BossData`. So the name invites someone to assume the boss is being hit. AfterYou uses the same name for the same pattern. I'm renaming it to `targetPlayer` and leaving the RNG call, the damage and the printed text unchanged, apart from the interpolated name.

This belongs to a wider naming cleanup: `randomplayer`, `indicies`, `cardX`, `Seqind`/`ind`, a `target` that is really the source card, and the misspelled RPC `SendPlayedCardToGraveyardetwork`. That RPC rename needs a look at its callers, because `Rpc` calls probably reference the method name. Breakthrough has no external references to its local, so behaviour stays identical. Existing tests for damage amounts should still pass without edits.